When the password dialog is closed through the window's own close button (or any other route besides the explicit cancel or confirm actions), the caller waiting on the dialog never gets an answer. Closing the window this way should count as a cancellation, with the caller notified exactly once.

Right now, the only places that invoke dialogResponse in PasswordInputDialog are Cancel(), which passes false, and the confirm path, which passes true. Both then call Close(). If the user dismisses the window with the title-bar X, Alt+F4, or something else, neither method runs. The callback never fires, so whatever is awaiting it probably hangs or leaks. The cleanest single point that every dismissal passes through is the window's Closed event. So I'll subscribe in the constructor and invoke dialogResponse with false there.

That creates a double-notification risk. Cancel() and confirm already invoke the callback before calling Close(), and Close() would then raise Closed and invoke it again. The confirm case would be the worse one: true followed by false. To avoid that, I'll null out dialogResponse right after each explicit invocation, so the Closed handler's null-conditional call does nothing.

A test should cover three cases:
- Closing the window directly yields exactly one false.
- Cancel() yields exactly one false.
- A successful confirm yields exactly one true, with no trailing false.

When validation fails, the confirm path returns early and doesn't close, so the callback must not fire in that case.